Exported meshes get wrong normals whenever an element carries a transform with a non-zero origin, such as an instance placed away from the project origin or a linked model. The export adds the transform origin to each normal, as if the normal were a point. Those normals no longer point the way the surface faces, so shading in the exported file looks wrong, and it gets worse the farther the element sits from the origin. Normals should only turn with the element's rotation, so that shading matches the model wherever the element is placed.

In both places where vertices and normals are transformed, the code treats the normal like a position. It multiplies nx, ny, nz by the columns transBasisX, transBasisY and transBasisZ, and then adds transform.Origin.X, .Y and .Z, exactly as it does for vx, vy, vz. That is right for a vertex. A normal is a direction, though, and moving the coordinate frame does not change which way a direction points. Adding the origin drags the normal toward the placement point. Its length changes, and its direction can flip. This only shows up when the origin is non-zero, which is probably why it goes unnoticed for elements near the project origin.

The fix is to drop the origin term from nx2, ny2 and nz2 in both blocks and keep the rotation through the three basis vectors. I could instead subtract the transformed origin afterwards, or push both vectors through a full point transform and take the difference. Leaving the origin out is simpler and says what is meant. I'll note this in a comment at the first site. For non-uniform scaling, the strict rule is the inverse transpose. Revit transforms here are probably rigid or mirrored, so the basis product is enough. A mirrored transform still turns the normal correctly, but whether winding also needs to flip for mirrored instances is a separate matter I should check. Whether these normals are normalised before they are written out still needs a look. Under a rotation their length does not change, so this matters less now that the origin no longer stretches them.

A test should export a simple box inside an instance whose transform has a large translation and a 90° rotation. It should check that each exported normal equals the rotated local normal and has unit length. A second case with an identity transform should give the same normals as before.